When an exchange restricts export to a set of goods groups through GoodsGroups, only the listed groups are written out. Their parent groups are dropped, so the exported group tree loses its roots and the receiving side cannot place the groups in a hierarchy. Exports should also include every ancestor of a selected group. Separately, a good whose VatGroupID matches no VAT record should not break the export.

The filter splits exchange.GoodsGroups on commas. It keeps goods whose GroupID string appears in the list and groups whose ID string appears in the list. Nothing adds the parents, so a selected subgroup arrives with a ParentID that points at a group never exported. I want to walk upward from each kept group. I iterate `groups` by index while appending to it, so each newly added parent is also visited and its own parent gets pulled in. That covers any depth without recursion. A ParentID of 0 marks a root and stops the walk. A parent missing from TeltaRexData.GoodsGroups is skipped. Before adding a parent I check for its ID already in `groups`, so siblings sharing a parent don't create duplicates and a cycle can't loop forever. Goods stay as they are: only their own GroupID decides.

In the product mapping, `vat` comes from FirstOrDefault and is then dereferenced for vat.DisplayName. An unmatched VatGroupID throws a null reference. I guard the СтавкиНалогов assignment so such a product is exported without tax rates. Tests should check three things: a nested selection exports the full chain to the root exactly once, a dangling ParentID is tolerated, and a good with an unknown VAT group is exported without rates.